The code that sets up execute order for core systems uses a local named `s` for the system's type name. Several other engine files also use terse local names. Readers cannot tell what these variables hold without tracing them back. We want clear, descriptive local names so the ordering logic reads plainly at a glance, as part of a wider readability cleanup in the engine. How systems are ordered must not change: every system should get exactly the same initialize, reset, fixed-update, update and late-update order values as today.

Right now `InitExecuteOrder` reads `TCoreSystem<T>._instance.GetType().Name` into a local called `s`. It then runs `Enum.TryParse` on that string five times, once each against `EInitializableOrder`, `EResetableOrder`, `EFixedUpdateableOrder`, `EUpdateableOrder` and `ELateUpdateableOrder`. Each result goes to `SetExecuteOrder` for the matching `ESystemInterfaceType`, and it falls back to 0 when the name is not an enum member. Nothing is broken. The only problem is that `s` tells the reader nothing about what it holds, even though five separate lines depend on it.

I could drop the local and call `GetType().Name` inline in each `TryParse`, which would remove the naming question entirely. That repeats the reflection call five times and makes each already long line longer. Keeping a single local and calling it `type_name` says what it is and keeps the lookup in one place. The per-enum out variables (`initializable_order` and the others) are already descriptive, so they stay as they are. This sits alongside similar renames in other files, such as `ss`, `fi_`, `__ptr` and `lvl_size`, which I handle separately, each in its own scope.

Behaviour must be identical. The same string feeds the same five parses, and the 0 fallback is untouched. A check worth keeping covers two cases. The first is a system whose class name matches entries in the order enums: it should receive those enum values from `GetExecuteOrder` for each interface type. The second is a system whose class name matches none of them: it should report 0 for all five.